The GDI helper class can fill a rectangle only on the shared device context. It has no overload that takes an explicit DC, and it has no way to make a Shift_JIS font of a given pixel height and weight. Font caching and text measurement elsewhere need a font. Drawing into other DCs, such as memory DCs, needs the explicit-DC fill.

In libGDI, drawLine already comes as a pair. One overload takes a void* hDC and the other forwards s_hDC. fillRect has only the s_hDC form, which calls fillRect((void*)s_hDC, …), so it needs a DC-taking overload to forward to. I'll write that overload to mirror drawLine. It builds a tagRECT from x and y, with right as x + width and bottom as y + height, creates a solid brush of crColor, calls FillRect, and deletes the brush afterward so no GDI object leaks. The colour is a COLORREF, which matches the red-in-low-byte convention now used on the GL side.

Callers such as the per-size font cache and the font wrapper call libGDI.createHFont(size, 0). It will wrap CreateFontA with the requested height and weight. The charset is fixed at 128, SHIFTJIS_CHARSET, because text goes through the ANSI calls as Shift_JIS bytes. Weight 0 gives the default and 700 gives bold. A test should check that the filled area is exactly width × height, with the right and bottom edges excluded, and that a non-null font comes back.